Editor buttons that carry a command in their Tag do nothing on editors that have no handler: plain editors on the form, and unbound grid columns. Such clicks should still reach the form's command. Labels should also stop being treated as showing calculated data.

Today WireButtons takes a CustomHandler and sends a tagged button click to handler.Owner.ExecuteEditorButton. That means only editors that got a handler can have their buttons routed. A BaseEdit on the form with no handler kind never gets wired. A grid column that is not bound also gets nothing, because the grid wires it at the end of column setup, after the early return taken when kind is null. The handler is only ever used to reach its Owner, so I add an overload that takes the CustomForm directly and have the handler version forward to it. I prefer this to building a dummy handler for unbound controls. The form then wires any BaseEdit's Properties when no handler type applies. The grid wires ColumnEdit before the kind check, through its Owner. A repository item can be shared by several columns, so a HashSet guard is needed to stop it from executing the command twice.

The label handler separately needs ShowsCalculatedData overridden to false. A caption never changes with the data, so the idle refresh of calculated controls can probably skip it. Tests should cover three things. A tagged button on an unhandled editor fires ExecuteEditorButton once. A shared ColumnEdit on two columns fires once per click. Untagged buttons do nothing.